Every API call builds its client from a hard-coded server address, and different parts of the app use different hosts, including the automatic login in this activity. Calls should all go to one base address that can be pointed at another server, such as a test back end, without editing code.

When a saved access token exists, this activity shows a progress dialog and creates a RestClient from a literal host string before requesting api/authorization. The services do the same, some with one host and some with another. So there is no single source of truth, and nothing can redirect the app. The constants class already holds ApiBaseUrl with relative controller paths that are meant to join onto it, but it is a fixed const that nobody uses. I'll make it a property that reads VALROVEL_API_URL and falls back to the production address when the variable is not set. Because callers only pass its value, switching from const to property doesn't break them.

Here I import the Droid.Constants namespace and pass ApiConstants.ApiBaseUrl to the RestClient. The relative resource needs no change. Every service call site gets the same treatment. Tests should point the variable at a fake back end and check that the services return its lists. They should also check that a refused token gives empty lists.